The Player class misspells "religious" as "religous" in the religious points interval constant, the religious proximity boost list and the religious points data field. The misspelling makes these members harder to search for and easy to mistype, and it looks sloppy. The names should use the correct spelling and keep the same behaviour.

Three members of Player carry the typo: the private constant RELIGOUS_POINTS_PROCESS_INTERVAL (value 60, alongside the other processing intervals), the public list religousProximityPointsDatas, and the public PlayerPointsData religousPointsData. I want them spelled "religious" so they match the rest of the naming and turn up in searches for the real word. This is a pure rename with no change in value or type. The constant stays at 60, and both fields keep their types.

The constant is private, so any references to it are probably inside Player, possibly in other parts of the partial class, and those need updating too. The two fields are public, so every use elsewhere in the project has to move to the new spelling, and I need to check for them. The class is ISerialisable, so I also need to check whether serialisation relies on member names through reflection or string keys. If it does, saved data written under the old names could stop loading. A compile of the whole project should catch stale references. A round-trip serialisation test, ideally including data saved before the rename, should confirm that religious points and proximity boost data survive unchanged.